The shell code is not in good shape for the current build. Opening a project in the multicase web app always goes to a fixed local address and port written into the code, so it cannot follow where the multicase service is actually hosted. Closing the AFAM screens breaks because the pane names from the close-screens event are no longer a plain string array. The file also has many using directives for namespaces it does not need. The shell should open multicase at the configured root, close each named pane as before, and import only what it uses.

When the project ID parses, the multicase handler builds its URL by joining a fixed local address and port with "app/multicase/project/:" and the ID, then calls OpenUriWithDefaultBrowser. Any deployment where the service lives somewhere else opens the wrong page. I plan to build the URL from a root value, multicase_urlroot, followed by the same path and ID. It needs a look whether that value is already defined and how it is set. Because the path no longer starts with a slash, the root has to end with one, or the URL joins wrongly. The path, the ":" before the ID, and the else branch for an ID that does not parse stay as they are.

AFAM_CloseScreens copies args.PaneNames straight into a string[]. That only compiles if AFAMCloseScreensEventArgs exposes an array. PaneNames now seems to be a general sequence of strings, so I copy it into an array with System.Linq.Enumerable.ToArray and leave the loop alone. I call it fully qualified rather than adding a using for System.Linq, since this file is also losing imports. The copy keeps the order, so panes still close in the order the event lists them. It needs a look whether PaneNames can ever be null, because ToArray throws on a null source where the old assignment did not.

Most of the rest is import cleanup. Many directives here point at namespaces this file does not use: HysysApplication.Events, HysysProcess, the summary grid, the equipment and tray design modules, the Unity and ObjectBuilder helpers, and a few Windows namespaces. Other files in the same solution get the same cleanup. One of them also changes two dependency property defaults from null to 0.0 and default(Color), since a null default for a value type fails at runtime. None of that changes code in this file. Before I drop a namespace I want the build to confirm nothing still needs it, mainly extension methods that are easy to miss.

Tests should check that the multicase URL is built from the configured root and keeps the ":" before the ID. They should also check that a non-array list of pane names closes every pane, in order.